The anti-cheat scan exempts modules that load from the game client's own folder. The exemption is a bare prefix match, so a sibling folder whose name starts the same way is also treated as the client's folder. Modules loaded from such a folder are never reported. Only the client folder itself, and folders beneath it, should be exempt.

In ModulosEstranhos, doCliente is built from diretorioDoCliente by trimming any trailing backslash or slash and lowercasing it. The module-path check then probably uses a StartsWith against that string. With a client directory of C:\Jogo, a module under C:\Jogo2 or C:\JogoHack also passes the test and gets the client-folder exemption. The fix is to add a single backslash after the trimmed directory. The prefix then only matches paths that really sit inside that folder. Trimming first, then appending, means input with or without a trailing separator gives the same result. The empty-directory case stays "", so the exemption stays off.

I still need to check that the module paths are lowercased and use backslashes. A forward-slash module path would no longer match. I also need to check that the comparison against doCliente is a StartsWith and not equality with the folder itself. Tests should cover three cases: a sibling folder with a shared name prefix is reported, a file inside the client folder is exempt, and a client directory given with a trailing separator behaves the same as one without.